The case import and merge code names its local variables in ways that mislead readers. A query of event provider entities is named as if it held event ids. The case copy being imported is called `db`, which suggests a database. The selected cognate case summary has a name that hints at chain matching, which never happens. Anyone reviewing the import or merge rules has to keep translating these names in their head. I want names and comments that say what each value holds, with import and merge behaviour left exactly as it is.

The import method first builds a deferred LINQ query over `caseEntity.Events`. It pairs each event with the provider that `ConfigurationAccessor.EventProviders.ByProviderId(e.ProviderId)` returns and keeps only pairs where that provider is not null. After `SynchronizeAll()`, a foreach reads this query as `IEventProviderEntity` values and copies over each provider whose `ProviderId` is not already in `EventProviders`. The local is called `pendingMissingEventIds`, but it holds neither ids nor only missing entries. It yields provider entities that the case references, and the "missing" filter sits in the foreach, not in the query. I'll rename it `referencedEventProviders`, because that describes what the query yields. The "missing" part stays with the foreach, which is where that filter actually runs.

Next, the method wraps `caseEntity.CreateCopy(...)` in a using block, and the copy is called `db`. Most statements in the block work on that copy. It sets `Status`, fills identifiers, swaps in this database's text for the race, initial rhythm, witnessed-by and intervention items that have non-removable ids, runs `DefaultCaseValuesHelper.FillCase` and `ProcessCase`, and then passes it to `TryMerge`. `db` reads like a database handle, and that matters here because the nearby comments talk about matching items "between databases". I'll call it `caseCopy`. I also need to fix the comment after `TryMerge` that says `resultingCase` is either `db` itself or the stored case. Otherwise the comment and the code disagree.

In `TryMerge`, the local `findMatchingChainResult` holds the one `ICognateCaseSummary` picked from `cognateCasesSummaries`. It stays null for a SYSALIO import with more than one cognate case. Otherwise it is the first match after ordering by `CasePersistentId` descending. Its only later use is the null check and `LoadCase(...CasePersistentId, EntityLoadMode.WritableWithLock)`. Nothing about chains is involved, so `chosenCognateCase` fits. It also matches the comment above it, which talks about which cognate case gets picked.

I'm choosing local renames over other options. Pulling the query out into a helper, or changing the deferred query into an eager list, would change when the provider lookup runs. The existing comment says the query is deliberately deferred until after `SynchronizeAll`. Evaluating it earlier could see the configuration in its pre-sync state, so the query's shape and placement stay untouched. Only identifiers and the one stale comment change.

The risks are small but worth a check. All three names are locals, so no other file can refer to them. Before renaming, I still need to confirm that `caseCopy`, `referencedEventProviders` and `chosenCognateCase` don't collide with a field, parameter or other local in these methods. C# would reject a clashing local, but a field with the same name would silently make reads ambiguous to a reader. I also have to rename every use, including the one inside the `from p in ...` clause of the foreach and all the property assignments on the copy. The using block that disposes the copy, and the later `using (resultingCase)`, keep the same scope and disposal order.

Behaviour should be identical, so tests can't see the change directly. What matters is that the existing import and merge tests still pass. If coverage is thin, the parts worth pinning down are these: a provider the case references is copied only when it is absent, and only after synchronization. A SYSALIO import with several cognate cases picks none. A non-SYSALIO import with matches 7 and 12 loads 12. A duplicate returns false without saving.